Watch games are handed to the stats tracker in whatever order the file system lists the files in the WatchGames folder, not in the order they were recorded. That scrambles order-dependent stats such as the rolling average score history. Games should be delivered in recording order.

Today GetWatchGameString indexes straight into Directory.GetFiles(RecordFolder, "*.xml"). That call makes no promise about order, and if it sorts by name at all, the sort is lexical, so watch_game_10.xml would come before watch_game_2.xml. WatchStatsTracker takes the games in the index order it is given, so the per-slot rolling average values end up out of sequence. I plan to sort by the number in the file name, parsed as an integer with a \d+ match on the file name only, and then take the element at the index. I prefer a numeric sort to a plain string sort because a string sort breaks once there are eleven or more games. The catch is that int.Parse throws on an .xml file that has no digits, so it seems fair to assume only watch_game_N.xml files live in that folder. I also update the header comment.

For the test, I add three games through the debug button and rewrite their scores as 12, 1 and 25. I then check that w:rolling_average_score_0 through _2 hold those scores in that order, with -1 in the slots after them, and that the game count is 3.